In FighterPreparedPanel, the statement in Start that loads the chapter's map thumbnail atlas ends with a doubled semicolon, which leaves a stray empty statement. It runs fine but looks like a typo and clutters the code. It should be tidied so that it ends in one semicolon, with behaviour unchanged.

In Start, the panel sets map.atlas by calling Resources.Load with a path built from Player.Instance.CurChapter, such as "MapThumbnail/Chapter2Thumbnail-Atlas", and casts the result to UIAtlas. The line ends in ";;". C# reads the second semicolon as an empty statement, so nothing breaks, but it reads like a slip. A reader may wonder whether something was cut from the line, and some analyzers flag possible mistaken empty statements.

The fix is to drop the extra semicolon and keep everything else as it is. I am not touching the load path, the typeof(UIAtlas) argument or the "as" cast. Changing the load or adding a null check would be a behaviour change that belongs in its own piece of work. No callers need updating and nothing else in the file depends on this. There is no behaviour to test, because the atlas still loads once in Start exactly as before. A successful compile and the same thumbnail atlas appearing in a chapter scene are enough to confirm it.